Under Mono, a single outside write to an open file can produce more than one change notice, and the later one may arrive after the document has already been reloaded. By then the user may have saved and gone on editing. The stale notice then treats the file as changed again. It either reloads over the user's work or asks whether to reload a modified document for a change that was already handled. A notice should count only when the file on disk really differs from what the document last loaded or saved. Late duplicates, including late notices of the program's own saves, should be ignored.

Today Files_FileChanged finds the document for the changed path and skips the notice only in two cases: the document is not an IPersistFileFormat, or it is the one the user is currently being asked about (askedReload). Any other notice reloads the document. If the document is unmodified, it reloads at once. If it is modified, it goes through the OutsideEditorFileModification prompt. The askedReload guard only covers notices that arrive while the question is open. Under Mono the second notice of one outside write can arrive later, after the reload and possibly after a save and further edits. Nothing then tells it apart from a fresh change. The save path does call FileChange.IgnoreFile around persist.Save, but probably only for the duration of the write, so a late notice of our own save gets through as well.

The most direct evidence that a notice is stale is the file's last write time. I'll keep a per-document record of the UTC write time at the last point the document and the file agreed. In AddDocument, that is when a watched file document is registered. After persist.Load in the handler, it is the time read when the notice came in. After persist.Save, it is the target's time. In the handler, if the current write time equals the recorded one, the notice is dropped. I prefer this to debouncing by elapsed time, because the late notice can arrive arbitrarily late. I also prefer it to comparing contents, which costs a read and would misfire while the document is modified. I read the time in the handler before Load and store that value, not one read after Load, so a write landing during the load is not silently absorbed.

There are some edge cases. RemoveDocument must drop the entry even when the document was not watched, so the dictionary does not keep closed documents alive. New and non-file documents get no entry, so TryGetValue fails and behaviour stays as before. A save under a new name records the new target's time, which matches the file that is watched afterwards. Write-time resolution on some filesystems could hide two writes within one tick, but that is an accepted limit. I also need to update the doc comments on AddDocument and Files_FileChanged, and the save comment, to describe the new rule.

A test should open a file document, change the file on disk, and deliver the notice twice, with a save and an edit in between. It should check that the second notice causes no reload and no prompt. A notice delivered after our own save should also be ignored, while a genuinely new write must still reload. The test helper's studio registry lookup now starts from the test assembly's location instead of the AppDomain base directory. That is probably so such tests find Studio.reg when run from a different base directory.